The stimulator code in namespace JaldeVia stops compiling, or binds to the wrong symbols, once more types share that namespace. Its calls to the Branelor device list lookup and to the .NET conversion helpers are written with short names. I want these calls to always reach the Branelor device list and System.Convert, so the library and the new tests that load it build cleanly, with no change in behaviour.

Connect finds its list entry through DeviceList.DeviceList.GetListEntryForDeviceID(DeviceID, DeviceEnumNet.UNKNOWN). The stimulus download builds timestamps with Convert.ToUInt64 and passes contMode through Convert.ToUInt32. All three are resolved from inside namespace JaldeVia. C# searches the enclosing namespace before the using directives, so a type or namespace named DeviceList or Convert that ends up in JaldeVia probably takes priority. That seems likely, because other code now drops its Device. prefix and uses StimulatorMEA2100 directly. Lookups that used to work then fail or pick the wrong member. I will write the full names, Branelor.DeviceList.DeviceList and System.Convert. A using alias or renaming the clashing JaldeVia member would also work. Full qualification at the call site is the smallest fix, though, and it holds even if more names are added later.

Behaviour must stay the same. The integer division by 1000 still truncates, so 2500 becomes 2 and 999 becomes 0. A value of -1000 or less still throws OverflowException, which the general catch reports. contMode is still sent as 1 or 0. Another file already gets the same Branelor.DeviceList qualification, and I still need to check any remaining short-name uses in the project. A test should confirm that connecting to a plugged-in MEA2100 succeeds and that downloaded timestamps keep their truncated values.